The hint that should tell players the next goal includes a room they can buy first never fires correctly. The room check in the item2 loop compares against the wrong category, so room entries are skipped. Items of the right kind should be counted and matched against the saved room sprite.

In the loop over itemStateFor2.param, each entry is filtered by comparing its type against (int)interiorType.TABLE. Anything that fails is skipped with continue. Matches bump currenctCount and then compare spriteImg to saveObj.roomSpriteName to schedule the delayed hint through commentManager. The type field on item2 params is probably encoded with the item2Mode enum, not interiorType. So casting interiorType.TABLE yields whatever integer that enum happens to assign, and that is probably not the room/table code for item2 data. The hint then rarely or never shows. The fix is to compare against (int)item2Mode.table, the enum that belongs to this data.

I keep the rest of the flow as is: the counter, the sprite comparison, the 4f delay and the break. I should check whether interiorType.TABLE is used for item2 data anywhere else, and that item2Mode.table really is the value meant by "部屋". A test should use an item2 entry of table mode whose spriteImg equals roomSpriteName and confirm the hint is queued. It should also confirm that non-table entries are still skipped.